The scenes built for the hit tests don't behave like the real game. A single Kiblast only halves an enemy's life instead of killing it. The arena walls are small curved spheres whose inner faces sit 20 units from the centre, leaving gaps at the corners. The ninjas' player-sensing area is too small. The Genki special is not set to be destroyed when it hits. I want one Kiblast to kill an enemy, walls that are flat 30 units from the centre, and a wider sensing area, so the tests reflect real gameplay.

Enemies are currently built with `inimigovida = 20`. The existing hit test shows a Kiblast leaves them at 10, so one hit does 10 damage and a kill takes two. Setting starting life to 10 makes one blast a kill. The hit test should then expect 0, and still check that the `Hit` and `Hit1` effects spawn and the Kiblast clone is gone. The special's `GenkiHit` gets `destroi = true`. That is probably the flag that makes it remove itself on impact, like the blast does. The ninjas' `AreaNinjasMoverProPlayer` sphere grows from radius 8 to 15 so they notice the player sooner.

The walls are the bigger change. `Wall` currently puts a radius-25 sphere 45 units out, so the surface fighters meet is 20 units from the centre. Because the spheres are small, their faces curve away sharply and don't meet at the corners. The wall helper only ever adds a `SphereCollider`, so I'll keep spheres rather than switch collider types. A radius-1000 sphere centred 1030 units out has its near face at 30 units and is nearly flat across the arena. So `Wall` should take a unit direction and scale it by 1030 itself. The four calls then pass 0, 1 and -1 instead of 45.

Edge cases: the near face is still very slightly curved, so the corners are almost but not perfectly closed. Anything that assumes the old 20-unit boundary will now see a larger arena and needs a look. That includes spawn ranges, the `x`/`xx` patrol bounds of -10 and 10, and pickup placement. Any test that hits an enemy twice expecting it to survive the first hit will also need updating.